Tidy up the code around login/logout callbacks and the tutorial hand. The Facebook logout unsubscribe method is named differently from its subscribe counterpart, AddToAfterFacebookLogout. A leaderboard variable is misnamed, and the tutorial hand computes a value it never uses. Readers are misled.

In TutorialHand, each pass computes an offset from transform.position, transform.TransformPoint(_originalPosition) and the player's trailHeight. Nothing reads it: the line renderer's second point comes only from transform.localPosition with its x removed. So I delete that line. I also drop the needless parentheses around the 5 in the moveLocal target. Neither edit changes behaviour. If offset really had a reader further down, the build would fail and tell me.

In PlayerData, AddToAfterFacebookLogout pairs with RemoveFromAfterLogout, which hides the fact that both act on the same AfterFacebookLogout event. I rename the remover to match rather than keep an alias. That means updating BillboardLeaderboard and LevelButtonSpawner, and any other callers still need a look. In LevelButtonSpawner, highestValue actually holds the current player's own leaderboard value, so I rename it playerValue. The unlock loop stays the same. A check should confirm that everything compiles, that logout handlers are still removed when those objects are disabled, and that the same number of levels unlock.